The report panel cannot be relied on outside the .NET Framework. Under Mono, building the panel's controls fails while the chart is being set up, because that runtime's chart control does not end up with the chart area the code asks for. The whole report then fails to appear, even though its grids do not depend on the chart. On Mono the report should open and its grids should work as before, with the chart simply missing. On .NET the chart should look exactly as it does today. The class's control fields should also each be declared only once across its partial files, so the project builds cleanly.

The routine that builds every child control of Bp_Report does the chart setup inside the `With Chart_Report` block. It parents the chart to Pan_Chart, docks it to fill, and makes it visible. It then creates a `ChartArea("ChartArea1")`, adds it, and makes a run of calls through `Chart_Report.ChartAreas("ChartArea1")` to set the X-axis interval to 1 and turn on 3D, among other settings. Each of those calls looks the area up by name. If the area is not actually in the collection, each lookup throws.

That is what happens under Mono: its chart control adds no areas. The first named lookup raises an exception, and the rest of the control construction never runs. That includes Pan_Head and everything after it. So one cosmetic feature takes the whole report down.

I could check `ChartAreas.Count`, or test for the name before each access. But the failure could come from the Add itself or from any of the property calls that follow, and I do not want to guard each one separately. I will wrap everything from creating the area to enabling 3D in one Try with an empty Catch. The parent, dock and visibility settings stay outside the Try, so the chart panel still takes its place in the layout. Any failure in the area setup then leaves an empty chart, and construction continues into Pan_Head as normal. On .NET nothing throws, so the chart is configured exactly as before. Swallowing silently is deliberate: an error message would bother Mono users every time the report opens, for something they cannot fix. I will add a short comment saying why the catch is empty.

Separately, this partial file declares `Document_Viewer` (a C1PreviewPane), all the `C1PP_*` tool-strip fields, `Chart_Report`, `Btn_Report` and `Btn_Export` as plain Dim fields. Another partial file of the same class also declares the `C1PP_*` fields, as `Private WithEvents`. These are duplicate member declarations. I am dropping the whole Dim block here, and the WithEvents region and the unused interop import go from the other file.

`Chart_Report`, `Btn_Report` and `Btn_Export` are still used in this routine. Their single remaining declaration needs checking in the other partial file. I also need to confirm that nothing still refers to `Document_Viewer` or the `C1PP_*` names, such as `Handles` clauses or toolbar wiring. Otherwise the build will break again.

A test should build a Bp_Report with a chart whose area setup throws, and confirm three things: no exception escapes, the head panel and grids are created, and data loads. On .NET it should confirm that "ChartArea1" exists with X-axis interval 1 and 3D enabled, so the happy path is unchanged.